The Receiver class cannot be built or trusted as it stands. It talks to its lookup object and receiver record through types and members whose names are unclear: accessors such as a(), b(), c() and d() are told apart only by return type, so it cannot be read which field is which. I want Receiver to work against the readable receiver-info binding, so that looking up a receiver by name, by ID, or by ID with the L2 option fills every field from the right source. The extended observation parameters must still come back correctly, because the antenna and receiver catalogs depend on this.

Today every constructor of Receiver creates an Ef9CiydFnt33x3qq4K9.DObEbhdKFFV3up0xEkq as its lookup object. It then calls TPspSAPmwg, qtqpLxvnoP or JU0phfqJmd to get a ymKgowd3qhStpDZGepo.PWNoqxdbtBbvVRMNHxV.YHosGEdTMsyfHXmAp9B record, and hands that record to StoreReceiverInfo. That method copies each field through calls such as recInfo.a(), recInfo.b(), recInfo.c() and recInfo.d(). The same name a() feeds nID, mRecordingFormat, receiverName and mObsParams, which are a short, a flags value, a string and an array. C# does not pick an overload by return type alone, so this code probably cannot compile. Even if it could, nobody can check which native field lands in which member.

The wrapper and the native binding now have readable shapes. The wrapper exposes CreateFromName, CreateFromCode and a method taking a code plus an option. It returns RxInfo.RxInfoNative.ReceiverEntry, which forwards to GetReceiverEntryByName, GetReceiverEntryById and the related calls. The ReceiverEntry layout has also been corrected. After id, the second short is oldId, not a manufacturer ID. The short after flags is aliasCount. The short after the name characters is manufacturerId. The final character block is the manufacturer name, exposed as Manufacturer, not a serial number. That matches the field comments in Receiver: mNumberOfAlias counts the Receiver_ID_Information sub-records. So Receiver has to map Id, OldId, Flags, NumberOfAlias, Name, ManufacturerId, Manufacturer and Parameters onto its members by property. An order-based accessor scheme is exactly what made this mapping unreadable.

I could keep the unclear type names and add readable aliases in Receiver, but that keeps two names for one thing, and other files have already moved to the readable names. Retyping the field, the internal constructor parameter and the StoreReceiverInfo signature to NativeLibraryWrapper and ReceiverEntry is the direct route. The same applies to the extended-parameter table: it becomes NativeLibraryWrapper.ValueTable, fetched with GetTableByCode(nID), read as an array through Values(), and queried cell by cell through GetValue(raw, column).

Some ordering has to hold. GetTableByCode is keyed by nID, so nID must be assigned before the lookup. The internal constructor that receives a ready record still has to create the wrapper first, because StoreReceiverInfo goes through it for the extended table. The cast of Values() to double[] still throws InvalidCastException if the table holds anything else. The cast of GetTableByCode's result to ValueTable is just as strict, so the wrapper's return type for that call needs a look. The ID lookup with its branch before CreateFromCode keeps its structure; only the record type and the call name move. The native side initialises itself once in a static constructor from the folder of its assembly. Receiver therefore makes no setup call of its own, but the receiver tables need to sit next to that assembly.

Other code that constructs Receiver from a record probably still uses the old record type name. An enumerator over receivers, built on CreateFromBuffer or ReadFromBuffer, would be one such caller. Each of those needs the same retyping. I should also search for any remaining use of the unclear wrapper or record names.

A test should build receivers from the sample rxinfo tables by name, by ID and by ID with the L2 flag. It should check that Name, Manufacturer, the manufacturer ID, the old ID and the alias count come from the fields I now expect, and not from their former neighbours. It should also check that the extended parameter array and individual GetValue cells match the sample table for that receiver's ID. An unknown name or ID should surface the wrapper's InvalidOperationException.